The clock settings cannot hold a time of a day or more. Once the hours reach 24, the minutes display wraps back to a small number: 30 hours shows as 06. Stepping the minutes or seconds, or typing a minutes or seconds value, silently throws away the whole days, so a typed 30 hours becomes 6 hours. The settings are meant to allow anything up to 99:59 in hours and minutes. The hours should stay exactly as set through every step, typed field and display refresh, up to that cap.

The minutes and seconds buttons work on `clockSettings.Time`, which is a `TimeSpan`, and read its hours through `Time.Hours`. That property is only the hour part of the span, from 0 to 23. Any whole days sit in `Days`. Every step rebuilds the span with `new TimeSpan(Time.Hours, minutes, seconds)`, and the minutes text is formatted from `Time.Hours` as well. So once a setting reaches 24 hours or more, the days go missing twice: the display shows only the leftover hours, and the next rebuild writes back a span without the days at all.

This also means the cap described in the comment, 99:59, is never reached through the buttons. The check `Time.Hours < 99` is always true, because `Hours` can never be higher than 23. Carrying past 23:59 makes a span of one day and zero hours, which then reads as 00. The same thing happens on the decrement side: `Time.Hours > 0` is false for exactly 24 hours, so it does not borrow from the day the way it should.

The fix is to read the full hour count, `(int)Time.TotalHours`, everywhere the code reads `Hours` today. That covers both formatted texts, the carry and borrow conditions, and every constructor call in the minutes and seconds branches. The three-argument `TimeSpan` constructor accepts hours above 23 and turns them into days itself, so passing the total is enough to build the span correctly. The settings time is never negative here, so the cast's cut toward zero gives whole hours. The fractional part of `TotalHours` comes from the minutes and seconds, which are passed separately anyway.

A different approach would be to add or subtract a `TimeSpan.FromMinutes(increment)` and compare against a maximum span. That would mean reworking the carry, borrow and clamp rules, which depend on the separate minute and second parts. Those rules, including how seconds are clamped without carrying into minutes, should not change. Computing `Days * 24 + Hours` would give the same number as the cast, but it is noisier to write at every call site. Swapping in the total hours keeps each branch as it is and changes only where the hour value comes from.

The same problem lives outside this file. The editable clock field rebuilds the span from `Time.Hours` when minutes or seconds are typed, so typing 30 hours and then 5 minutes would drop to 6 hours. It needs the same change. I should also look for any other place that formats or rebuilds the settings time from `Hours`, since the switch button labels probably show these values too.

A test should type 30 into the hours field, then 5 into the minutes field, and check that the bottom switch button shows 30:05:00. That pins down both the rebuild and the formatting. It would also be worth checking that stepping minutes up past 23:59 shows 24:00 and not 00:00, that stepping seconds leaves hours of 24 or more alone, and that stepping up near the top now stops at the 99-hour cap as the comment says.